Deserializing posted JSON in the bank-group parameter page, and in the other parameter-set pages, depends on the JSON describing its own type. When the type is missing or different, the cast fails with InvalidCastException. Each page should read the posted JSON into the entity type it expects.

Today GetPostEntity passes tempValue to JsonHelper.JSON.Instance.ToObject. That call takes no target type, so it builds whatever object the JSON itself describes. The result is then cast to JsonSysBankGroupEntity. The existing comment says any other type throws InvalidCastException. The real problem is that the caller knows the target type but cannot say so. I could add a type check or a try/catch around the cast, but that only hides the failure. JavaScriptSerializer from System.Web.Script.Serialization has a generic Deserialize<T>, so the expected type can be stated at the call site. That is why I'm adding that using directive and calling Deserialize<JsonSysBankGroupEntity>.

The same cast pattern appears in the dept, column-group, code-ctn, accitems and CRM client pages, and they should all change the same way. Where a page wraps the call in try/catch, those handlers stay. JavaScriptSerializer matches properties by name and may treat missing members or type hints differently than JsonHelper did, so that needs a look. A test should post a bank-group JSON payload with no type hint and check that the fields come back filled in, and it should also check a malformed string.